The conversion methods ToCustomAppointmentTreatment and ToCustomBreak are cluttered with dead code. They check whether the instance is null and return early from a branch that returns the same list as the final statement anyway. This is a cleanup with no change in behaviour. The methods should read plainly and keep returning an empty list, never null, when there are no items.

Both methods start with `this == null`, which can never be true inside an instance method in C#, so the early `return null` is unreachable. It also contradicts the comment promising that an empty list, never null, comes back. Each method also has an `else` branch after the `Count > 0` block that returns `appointments`. The statement right after the if/else does exactly the same thing, so that branch is redundant. I'm removing both in each method and leaving the filtering and adding loop alone. When Count is 0 the freshly created empty list still falls through to the final return.

Nothing outside these methods needs to change, because what callers get back stays the same. The same kind of tidying fits elsewhere: a pointless `string.Format` with no arguments, a nested null check, and an extra brace block. A test should pin down that an empty collection returns an empty, non-null list from both methods, and that matching items are still returned as before.